When the PAF records screen generates its output, there is no sign that work is in progress. Also, pressing F2 while typing in a field can generate from stale values, because the text being typed is not yet committed. Generation should use current input and show a waiting indicator until it finishes.

Today B_Gerar_Click simply calls Gerar, an Async Sub that awaits the generation on a pool thread and reports failures through a modal dialog. Nothing on screen tells the user that work is going on. F2 probably routes to the same click handler. If the user triggers it while still inside a text box, that box has not pushed its text into its binding yet, so the controller sees the old value. Moving focus to B_Gerar before calling Gerar makes the box lose focus and commit its text. That is simpler than forcing binding updates box by box.

For the indicator, I call Me.Espera.Mostrar(Me.Tela_Raiz) just before the Try and Me.Espera.Fechar() in a Finally. The overlay then closes whether generation succeeds or throws. Because the error dialog is built inside the Catch, it probably opens before Finally runs, so the overlay may still be up while the dialog shows. I need to check how Espera handles that. A test should cover F2 pressed mid-typing using the latest text, and the overlay closing on both the success path and the failure path.